The resource loader's cache lookup returns a tuple whose first element is named `lod`, and its callers unpack it under that name. It actually means "a load for this asset is still pending", but `lod` reads like level-of-detail and hides that meaning. The name should say what it means, so that the release-while-loading check is easy to read and maintain.

`GetCacheAsset` returns (true, null) while a load for the name is pending, (false, asset) when the asset is cached, and (false, null) otherwise. Its first tuple element is called `lod`, which matches none of these meanings. `LoadOneAsync` unpacks the tuple and only checks `target` before returning it. `UnloadOneAsset` branches on the flag and throws "To attemp to release asset with loading!" when it is set. Renaming the element to `isLoading` makes that guard read correctly. It also matches the existing doc comment about a pending load.

This is purely a rename. Tuple element names do not affect the runtime tuple type, and each call site uses positional deconstruction. So I rename the declaration and both deconstructions together, and behavior stays the same. I leave the exception message wording alone to keep the change narrow. Other callers of `GetCacheAsset` elsewhere in the file still need a look to keep the naming consistent. No new test is needed beyond confirming that everything compiles and the unload-while-loading exception still fires.